The start-job test does not yet cover a regression around the function column. When the guild screen closes, it reads the function column. If enough other town screens open and close in between, the column can be unloaded by the UI manager's cache limit. The test should show that the column stays loaded through that churn, and that the main screen can still refresh afterwards without failing.

The test already opens the bag from the function column and closes it. Nothing after that stresses what happens to the column once it is closed while other screens come and go. According to the comment I'm writing, UIs keeps ten screens around. UISociety.OnCloseUI reads UIFunctionColumns when the guild closes. So if eleven other screens cycle through after the column closes, it could be evicted, and that later read would break. I want the test to close UIFunctionColumns explicitly, as the guild's screen does. Then it clicks eleven distinct town buttons under UIRoot/UIMain/UI, waits for each screen to be visible, and closes it again.

I resolve each screen's type by name through typeof(Main).Assembly.GetType, so a single table of button path and UI name drives the loop. This is simpler than eleven hand-written blocks. Eleven is chosen to go one past the cache size. Afterwards I assert that GetUI<UIFunctionColumns>() is not null and call UIMain.UpdataUI(), which probably touches the column as well. Some button paths sit deeper, like the hero frame clone and the mail button, and those paths still need checking against the scene.